In the select tool's click mode, the object pressed on an earlier mouse down can carry over into later clicks if the button was released elsewhere. After a resize, the object is also left in its raw dragged shape before the undo snapshot is taken. Clicks should track only the current press, and resized objects should be normalized before being recorded.

Today `o1` is set on mouse down in click mode when the point hits an object's body, and it is cleared only when the button is released over that object. If the user presses on an object and releases somewhere else, `o1` keeps its value. A later press on empty space then leaves the stale object in place, so a release can act on an object the user never clicked this time. The fix is to clear `o1` at the start of the `OnClick` branch before the hit-test loop, so each press begins fresh. The field comment also needs updating to describe this.

On mouse up after a resize, the document is cloned into `BackItems` right away. A resize that drags a handle past the opposite edge probably leaves the object with a negative width or height. I want to call `resizedObject.Normalize()` first, guarded against null, so the snapshot records the corrected geometry. Tests should cover two cases: a press on an object, release elsewhere, then a press on empty space should give no click; and a handle dragged across should leave a normalized object both in the document and in the back snapshot.